The startup test class carries its own "is the login screen up" check, even though the shared test harness can already answer whether a UI is ready and visible. Its login-to-map test only proves that the map loads, not that the login worked. The post-login disconnect scenario is also tested a second time in the network tests. I want the startup tests to use the shared check. The login test should confirm the logged-in player's state. The disconnect test should cover the client's connection state after a drop, so one scenario covers that path instead of two overlapping tests.

Today the startup tests define a private `LoginShown` that checks `UIStation.Exist<LoginUI>()`, `IsReady` and `Visible`. That is exactly the "exists, ready, visible" test the harness already exposes as `Harness.Shown<T>`, which other suites call (the map tests wait on `Harness.Shown<VideoListUI>()`). Keeping a local copy means two definitions of "shown" that can drift apart. I'll delete `LoginShown` and pass `Harness.Shown<LoginUI>` straight to `Harness.Until` in the file-IP test, with the same 30 limit. Inside the download-progress lambda I'll return `Harness.Shown<LoginUI>()`. The behaviour doesn't change, only where the predicate lives. `UpdateScreen` has no shared equivalent, so it stays.

The login test currently waits for `LoadingUI`, then for `BigMapUI` to be ready, and asserts that loading is hidden. Reaching the map is indirect evidence of a login. If the flow ever routed to the map without completing the handshake, the test would still pass. Right after the map appears I'll assert `Login.Instance.IsLoginSucceed`, that `PlayerControl.CurrentControl.PlayerData.AliasName` is "alice", and that `Diamond` is 100u. This ties the test to the data the fake server sends. I should confirm that "alice" and 100 are what the fixture's login reply carries, because the assertions depend on that.

The network tests have `DisconnectAfterLoginDropsTheConnectionState`. It logs in, calls `Disconnect()`, and checks that `IsGameServerConnected` goes false and `ClientTask.Instance.State` becomes `ConnectNone`. The heartbeat scenario in the startup tests already calls `PlayerControl.CurrentControl.Disconnect()`, waits for the `Message_06` dialog, and asserts `heartbeat.IsConnected` is false. The only thing it lacks is the client-state check. So I'll add `Assert.Equal(ClientState.ConnectNone, ClientTask.Instance.State)` there and drop the separate network test. Its header comment then no longer lists disconnects. One edge case is timing. The old test waited two frames. Here the assertion comes after `Harness.Until` has seen the warning dialog, which is at least as late, so the state should have settled. The reconnect that follows will move the state again, so the assertion has to come before the reconnect steps, not after.

In the download test I'll drop the two asserts on `R_Message` 2's `Msg1` and `R_Marquee` 2's `Content`. That test is about downloaded files matching the source bytes and the table set being reloaded. The `R_Push` count and the absent `R_Message` 60000 still show that the tables were rebuilt. The specific strings probably belong with fixture or table tests rather than here. I'll make sure nothing else was relying only on this test to pin them.

Afterwards the suite should still show that the login screen appears after both the file-IP choice and the download, that login fills in the player's name and diamonds, and that a dropped connection leaves the client in `ConnectNone` while the reconnect warning shows.